CollisionTrigger still depends on the old GP_ToxicBubble component. Bubbles now use the ToxicBubble component instead, so a player touching a bubble's collider probably no longer pops it. When the player makes contact, the parent ToxicBubble should react through its normal pop behaviour.

Right now CollisionTrigger looks up a GP_ToxicBubble in its parents in Start. When a collider tagged "Player" touches it, it calls SwitchState(GP_ToxicBubble.States.Exploded). The bubble behaviour has moved to ToxicBubble, so prefabs built on that class probably never find a GP_ToxicBubble parent, and contacts get ignored. I'll switch the lookup to GetComponentInParent<ToxicBubble>. On contact I'll call the bubble's Triggered method instead of forcing a state from outside. Triggered already does the pop work, such as stopping the idle pulse so it doesn't fight the pop scale tween, so routing through it keeps one entry point.

Triggered is private today, so it has to become public. I'll keep the null check so a trigger with no ToxicBubble parent still does nothing. I'll also update the comment to match.

A test should pin down three things. A Player-tagged contact calls Triggered exactly once. Contacts from colliders without that tag do nothing. Having no ToxicBubble parent causes no error.